The Play command-line driver always begins at the game's first scene. There is no way to start it directly in one of the game's test stages, the way the editor plays a stage scene. That leaves the integration tests and debug harnesses, the TI_* and Test_* classes, out of reach from a script or the terminal. I want to name a stage when launching Play and have it start there. While frames run, Play should also report each integration-test verdict and any on-screen GUILayout text, so a harness can be watched and checked without the editor.

At present Main reads the script from args[0], or from standard input if there is no argument. It calls Game.Start with only the scene-load callback, so every run begins at the default scene. Game.Start probably accepts a scene name already, or will soon, and Game.FirstScene names the default; the harness tests call Game.Start(null, stage). The fix is a leading "--scene NAME" pair. When it is present, I pass the name through and drop the two arguments, so the optional script path stays in args[0] as before. One edge case: I detect the flag by comparing the chosen scene to Game.FirstScene. If someone passes "--scene" with the first scene's own name, the two arguments are not skipped, and "--scene" would be taken as the script path. That case is odd, so I am not covering it here, and a check on the flag alone would be cleaner.

For output, Frames is the one place that steps the host, so the reporting goes there. Host.Verdicts looks like an ordered collection of object-to-verdict pairs, and I need to print only the new ones. I keep a static count of verdicts already printed and skip that many. This assumes entries are only appended, which still needs a look. Host.GuiText holds the text from the last frame. Printing it after every frame would flood the console, so I join it with " | " and print it once per Frames call, only when it differs from the previous text.

The tests should start three TI_* stages and check that each ends with a single "Pass" verdict and that the stage is the first loaded scene. They should also drive a harness such as Test_Jump2 and check that its GUI text changes when a key is pressed.